The payroll record class cannot read or store a fee amount or the bill it belongs to, so callers cannot see or persist either value. Both should map to database columns and be nullable, because existing rows may not have them.

The class in StandardPayroll.Class maps its columns with Column attributes that point at private storage fields. It ends with MISSION_TYPEString, a plain auto-property that has no column mapping. There is no mapping for a fee amount or a bill link, so LINQ queries cannot project or filter on them. I'll add FEE_FAMOUNT as double? with DbType Float and BILL_ID as int? with DbType Int. Each follows the same explicit-storage pattern as the other mapped members: a getter, and a setter that assigns only when the value differs. The values stay nullable because older rows probably hold NULL, and a non-nullable type would fail on materialization. A computed or unmapped property like MISSION_TYPEString would not do, because these values have to persist.

I still need to confirm that the _FEE_FAMOUNT and _BILL_ID fields are declared in the class, and that the column names match the table. Some report controls need a `using Storage = AccountingDataContext.Storage;` alias, and one drops its AddressForTransport import. That is probably a name clash on Storage, and any other files with the same ambiguity need a look. Tests should pin down that a row with NULL loads as null, that set values round-trip, and that BILL_ID can be used in a query.